Buying a chest in the shop ignores that chest's row in the chest table. The silver chest always hands out a single piece followed by a fixed 50 bananas, and the multi-buy hands out one fixed stack. Each purchase should instead give what the chest's row defines: its number of units, each drawn by the row's rates, plus the row's banana amount multiplied by the grade's multiplier. The bananas should reach the player's balance. Players should get the rewards the design tables promise, and the shop tests should check that behaviour rather than the old hard-coded values.

Right now the shop tests encode the old fixed payout. After tapping the silver chest (FR_ChestPerfab_2), the test waits for the diamond label to drop by 260 and the reward panel to show. It waits for exactly one entry in PlayerData.Instance.rewardQueue, expects "x1" on UI_Get.lb_num, and expects "x50" after one OK tap. The multi-buy test, at 660 diamonds, expects "x6" and taps OK at most 5 times. Both encode a payout that does not come from the chest row. Fixing the reward logic elsewhere means these expectations have to describe what the row gives.

The payout now draws the row's units at random by the row's rates. The grade multiplier is 1 or 2. So the test cannot predict which pieces come out or the exact banana total. The values that stay stable are the banana balance and the reward sequence: units first, bananas last. I read PlayerData.Instance.Seed before the purchase and wait on "Seed > bananas" instead of a queue count, because the queue length now varies. For the silver chest, 100 bananas times the multiplier means the gain must be 100 or 200. For the multi-buy it must be 600 or 1200.

I could stub the random draw so the test sees one fixed outcome. But that hides whether the rates and multiplier are wired from the table at all. Bounding the result by the row's possible values keeps the test honest about the randomness and still catches a wrong row or a missing multiplier. I also stop asserting the first label's text, since the first unit is drawn and its count may differ.

Edge cases come from the reward queue. When the panel opens it shows the first unit, and the queue holds what is left. Depending on the draw, that is probably the second unit plus the bananas, or only the bananas if identical units get merged. So I allow a queue count of 1 to 2. I then tap OK until the queue is empty. At that point the panel should show the bananas last, as "x" plus the gain, and one more tap closes it. In the multi-buy test more panels appear, probably two units per chest plus a banana entry. I raise the tap cap from 5 to 13 and keep the activeSelf guard so the loop stops as soon as the panel closes.

Because these tests now add bananas to the shared PlayerData, the wooden-chest test can no longer assume the balance starts at 0. That chest (FR_ChestPerfab_4) costs bananas, and the test is about lacking them. Instead of asserting Seed is 0, I set PlayerData.Instance.Seed to 0 before tapping. The test no longer depends on ordering, and the "not enough bananas" path stays exercised. I still need to check whether any other shop test reads Seed and now sees leftovers.

The tests should pin down four things. Diamonds drop by exactly the price (260, and 340 remaining out of 1000). Bananas arrive in the balance, in the row's amount times a multiplier of 1 or 2. Bananas are shown last, after the units. And the panel closes cleanly once every queued reward is acknowledged.